Checking some pages fails or stalls. A page whose Graph response has no "albums" field throws instead of producing a result, and loading the cover image blocks the calling thread. Such pages should still yield a full result, with the timeline-photo check failing cleanly.

Right now the page-parsing code reads item["albums"] and then its "data" array with no guard. A page whose response has no albums key, probably because it has none or the permission is missing, makes that lookup throw. The whole result is then lost, when only the Timeline Photos count should be missing. I am wrapping the albums walk in an item.ContainsKey("albums") check. That way TimeLinePhotoCount keeps whatever value it already had, and the matching on "Timeline Photos" and the break stay as they are. A try/catch around the block would also hide other parse errors, so I am using the explicit key check instead.

Also, GetImageBitmapFromUrl runs synchronously inside what is already an async method. That blocks the thread doing the network fetch. I am moving it onto Task.Run and awaiting it, and reading the bitmap's Width and Height afterward as before.

A test should open a page that has no albums. It should check that the result still loads and that the timeline photos row shows the failed check, not an exception.